In ProductServices, the code that maps incoming status properties onto a vehicle's product uses a local variable named `products` for something that is only ever one product. It is set from a single lookup on `repo.Products`, or to one newly created `ProductDto`. The plural name makes readers think they are handling a collection, which makes the DEM/DPM property handling harder to follow and review. I want the variable named for what it holds. Behaviour must stay exactly the same. This is a readability cleanup in the same spirit as other misleading-name fixes across the services.

In the block that runs when `prop.MappedPropertyName1` is set, the code looks up the product type. It then queries `repo.Products` with includes for `Vehicle`, `DemProperties` and `DpmProperties`, and the result goes into a local called `products`. The rest of the block treats that value as one entity. It is null-checked. If it is null, it is replaced by a new `ProductDto` built from `prop.ProductTypeId`, `VehicleId`, the `system_status` payload (which falls back to "{}" when empty) and the `productType`. That new object gets `SetKindUtc(false)` and is added to `repo.Products`. After that, the code reads `products.DemProperties` or `products.DpmProperties` to find or add a property entry. The query ends in some single-element call, probably a FirstOrDefault. Nowhere is the value enumerated, so the plural name is simply wrong.

The fix is to rename the local to `product` everywhere it appears in this block: the declaration, the null check, the construction, the `SetKindUtc` call, the `repo.Products.Add` call, and both the DEM and DPM branches, where it is used for the lookup and for the `.Add` of new property rows. I considered calling it something more specific, like `existingProduct`. That doesn't work, because the same variable also holds a newly created product, so plain `product` fits both paths. Splitting it into two variables would change the structure for no gain.

There are no edge cases in behaviour. The query, the includes, the null handling, the `repoDirty` flags and the log messages all stay as they are. The only thing to check is that no other local named `product` already exists in the enclosing method or in a lambda in this scope. A clash like that would either shadow or fail to compile, and a lambda parameter called `product` elsewhere in the method would need a look. `repo.Products` and the lambda parameters `p` and `x` are untouched. The compiler will catch any reference I miss, since the old name will no longer resolve.

Tests should not need to change. If there is coverage of this mapping path, it should still pass. That includes both the case where a product is created when none exists and the case where DEM/DPM properties are added or updated on an existing product. Running those confirms that the rename is purely cosmetic.